The score screen hard-codes the number of maps as 5 in several places. If a map is ever added or removed, selection wrapping, clearing of "new" score flags and the score display will silently use the wrong count. Derive the map count from the map enumeration instead.

Right now this screen assumes five maps in three places. UpdateSelection wraps `selection` using a local `count` of 5. PrevScreen clears the new flags on `playerScoreList` and `playerTimeList` for `mapScores[0..4]`. The drawing code sets `numMaps` to 5. All three really mean "how many maps exist", and `EMaps` already has a `NumTypes` member for that. I'll use `(int)EMaps.NumTypes` in each spot. A separate local constant in this file would only move the magic number. The same replacement is needed in the other screen's PrevScreen, which has an identical loop, and it fits the wider cleanup of drone, implant, equipment and item-category counts.

One edge case needs checking. `mapScores` and the store's Maps category must have at least `NumTypes` entries, or the loops will index out of range. The comment in the draw code already says the category has to hold them. A test should confirm that selection wraps at both ends using `NumTypes`, and that leaving the screen clears the new flags on every map's score list.